The loader's own identity string, "renrimex.loader", is typed out by hand in many places. It appears as the default owner of capability definitions, as the winner id when no provider answers, as the id of the default contribution in aggregate resolution, in the resolution snapshot, in the registry's manifest check, and in broker defaults. These literals can drift apart. A typo in any one of them would quietly break attribution and the self-skip in the manifest check. The loader's id should be defined once and used everywhere.

Right now this class hardcodes "renrimex.loader" in four places. It is the initial value of OwnerId on a definition. It is the winnerId returned when nothing registered answers and InvokeDefault runs. It is the mod id on the neutral default Contribution that leads the aggregate list. It is also the fallback winnerId after Compose when no mod provider contributed. Other code compares against the same string. ModCapabilityRegistry skips the loader's own providers with an OrdinalIgnoreCase match, and ResolutionSnapshot and WorldStateBroker use it as a default winner and owner. If one copy changed and the others did not, the loader's default would be treated as a mod, or a fault would be stamped with the wrong owner.

ModFault already carries the notion of a core identity, so I'm pointing every use at ModFault.CoreId. OwnerId feeds ModFault.SafeInvoke for compose faults, so that is the natural home. A separate constant here would just move the duplication around. WorldStateBroker uses it as an optional parameter default, so CoreId has to be a compile-time const and not a static readonly field. I still need to confirm how it is declared and that its value stays "renrimex.loader", so saved overrides and log output keep matching. "composed" stays a literal because it is a distinct sentinel, not an owner id. The same cleanup applies elsewhere: the overrides temp file name should be built from CapabilityOverrides.FileName.

Tests should check three things. Exclusive resolution with no providers reports winner CoreId and answeredByProvider false. Aggregate with only the default reports CoreId, and reports "composed" once a mod contributes. The registry's manifest check still skips the loader's providers.